The injected chat availability checker on this page component is named with a misspelling ("chatAvaiabilityChecker"). This makes the code harder to search and read, and it matches similar typo cleanups elsewhere in the app. The property should carry the correctly spelled name, and behaviour should stay the same.

Today the component injects an `IChatAvailabilityChecker` into a private nullable property spelled `chatAvaiabilityChecker`. Its only use in this file is in `isChatAvailable`, which calls `GetChatAvailability()`, blocks on `.Result`, and compares the value with `ChatAvailability.Available`. The misspelling does no harm at runtime, but anyone searching for "availability" misses it. It is also out of step with the interface name it holds.

I am renaming the property to `chatAvailabilityChecker` and updating the one call site. Since the property is private and resolved through `[Inject]` by type, nothing outside the class should depend on its name. Still, I will grep the matching `.razor` markup in case it references the property directly. I am keeping the blocking `.Result` call as it is, because this is purely a naming cleanup. No new test is needed beyond confirming that the build succeeds and the chat menu's visibility still follows the checker's result.